Many controller and view source files across the solution carry using directives for namespaces they no longer reference. This clutters the headers, muddies the real dependencies, and triggers unused-using warnings. Trim each file's imports down to the namespaces it actually uses, without changing behaviour.

In this controller file the header imports AppProfiles.Extensions, AppProfiles.Models.Search, MvcLib.Extensions and MvcLib.ViewElements.Extensions. As far as I can tell, nothing in the body uses types or extension methods from them. The namespaces it does rely on stay: Collections, Helpers, AppProfiles.Models, the two Controllers namespaces, Expressions, ViewElements, Elements, Triggers, and the lib alias. The same cleanup runs across many generated controllers and views, so I'm doing it as one sweep.

Extension-method namespaces are the risky part. A using can look unused and still be what brings a Where-style or fluent helper into scope, and dropping it only shows up as a compile error. So I'm relying on the build and the IDE's unused-import analysis rather than reading the files by eye. Since these files look generated, the generator's templates probably need a look too, or the imports will come back. A full solution build is the check that matters, and nothing at runtime should change.